The controller that stores payment results in PayLog passes a by-reference variable named `id` to `DatabaseUtils.executeSQL`. The name suggests a record identifier, which misleads anyone reading or debugging the insert. I want names that say what the value is, with the behaviour left exactly as it is.

The handler builds an insert statement for PayLog and declares `Int64 id = 1`. It passes that by ref to `DatabaseUtils.executeSQL` with "CMDPaymentResult", "PayLog" and operation "I". If the result is not "SUCCESSFUL" it throws "Không lưu được PayLog!". The method probably never reads the variable again. The name `id` invites the wrong idea that it holds the new PayLog key, perhaps one someone later tries to return. The sibling CMDIndPaymentResult controller has the same pattern under the name `txnid`, which is worse because it sits beside a real `txnId`. I want both to use one name, `affectedRows`, so they read alike. I still need to confirm that name against what `executeSQL` actually writes back.

I keep the variable rather than dropping it, because a ref parameter needs a variable to bind to. The other renames are in the same spirit. They include the sync controller's `SendI`/`x`, the logger's `a` and `newiD`, and the `KTMSyncError` constructor's `TimeOut` parameter, which actually sets `SynchCheckRepeat_Seconds`. This is a pure rename. A test only needs to show that a PayLog insert still succeeds and that a failed insert still throws the same message.